The online setup exposes three inspector fields (product id, portal and version) that only feed the REST back end's constructor. No configuration ever sets them to anything but their defaults, and they clutter the component. Remove them so the inspector shows only settings that matter. The REST back end should still get the same values it gets today.

Right now the component declares m_ProductId, m_Portal (default "android") and m_Version (default "1.0") as serialized fields next to m_UseRestAPI. Their only use is when m_UseRestAPI is true, where they go into the RestAPIController constructor along with the SQLite key, log level and mode. The comment on m_UseRestAPI even says they are "what its requests name". m_ProductId has no initializer, so it defaults to 0. I'll drop the three fields and pass 0, "1.0" and "android" directly in the same argument positions. That keeps the REST controller's behaviour the same for any instance left at the defaults. The MSDK branch stays untouched.

The obvious alternative is to keep the fields and hide them, but that keeps dead configuration around. Before removing them I still need to check whether any scene or prefab serializes non-default values. If one does, those values are silently lost once the fields go away. I'll also trim the comment so it no longer mentions request names. No new test is needed, beyond confirming that enabling m_UseRestAPI still builds a RestAPIController with those three values.